The language file reader breaks on ordinary files. A section name that appears twice, or a key repeated inside a section, makes loading throw. A file that ends right after a section header, or right after a key, indexes past the end of the text. Localizing a control whose type name has no entry fails, as does reading a key whose value is an array. All of these should load or fall back quietly instead of crashing.

Right now, when the parser reads a section header, it creates a fresh Hashtable and calls gxSection.Add. A repeated section name therefore throws. It then checks literalText[i] == '[' without a bounds check, so a ']' at the very end of the text reads past the end. Key values are stored with xSection.Add, so a repeated key throws as well. The value branch also looks at literalText[i] without checking that i is still inside the text. In the string lookup, a direct (string) cast throws when the key holds a string array from ReadStringArray. The control-caption step assigns Control.Text from xSection[type name] even when that key is missing.

For a repeated section, I will reuse the existing Hashtable when gxSection already contains the name, so its keys merge with the earlier ones. Starting a fresh one would silently drop the earlier keys. Using the indexer instead of Add makes a later key overwrite an earlier one, which differs from how a second section is handled. I will add bounds checks before both literalText[i] reads, and break out when the text has ended. Switching to "as string" lets an array-valued key fall through to the usual fallback path. Guarding the caption with ContainsKey leaves the current Text alone when there is no entry.

Tests should cover these cases. A file with the same section twice should expose keys from both parts. A duplicate key should keep the last value. Text ending right after "]" or right after a key should load without an exception. Asking for an array key as a string should not throw. A control with no caption entry should keep its text.